AppInitializer no longer builds against the reworked progress code: Properties now identifies stages by plain stage number, and the AnalyticsManager reference is probably ambiguous. The start-version check must also read from the same PreviewLabs preference store that Properties uses, so existing players from 4.0.1 are still recognised.

At startup, AppInitializer initializes the Belravio managers. It then works out a start version: when startVersion is empty, a player who has already cleared levels in the first stage counts as an upgrader from 4.0.1, and anyone else counts as a new install. That check calls Properties.GetClearedCount(PropertyType.Stage1). The new Properties class takes an int stage from 1 to 18 and counts cleared levels through PreviewLabs.PlayerPrefs, so the call becomes GetClearedCount(1). A StageColors value would need a cast, because the method takes an int, and 1 is the first stage.

Any PlayerPrefs use in this file probably resolves to UnityEngine.PlayerPrefs today. That would read a different store from the one holding the cleared flags, so I alias PlayerPrefs to PreviewLabs.PlayerPrefs, as Properties does. The unqualified AnalyticsManager probably clashes with another type of the same name now in scope, so I qualify it as Belravio.AnalyticsManager. A test should seed "cleared.level.1-1" with an empty start version and check that the result is "4.0.1", and check the new-install path when nothing has been cleared.